On the no-guild scene, the help button can open the non-member guild help page more than once per click after the scene reloads or refreshes. Each click should open the page exactly once, however many times the scene has set itself up.

In SceneNoneGuildViewModel, two branches show the help button by setting IsShowHelpBtn and then subscribing OnClickHelpNoneGuild to OnBtnHelpClick with +=. One is near line 160 and the other near line 308. Neither unsubscribes first. Every time either path runs again, another copy of the same delegate is added, so one click fires the handler several times. The existing comment in the second branch already admits that repeated reloads stack handlers.

The simplest fix that keeps the current structure is to remove OnClickHelpNoneGuild before adding it in both places. Removing a delegate that isn't subscribed does nothing, so the first run is unaffected. I'll also update the comment to say a single handler is kept. The auto-open check on HELP_BOX_GUILD_NON_MEMBER stays as it is. A test should run the setup path several times, including both branches one after the other, then invoke OnBtnHelpClick once and assert that OnClickHelpNoneGuild ran exactly once.